This calendar code carries dead locals that nothing reads. A `contains` flag is used only once in the next line. In the event editor, a `calendarModel` lookup duplicates the `calendar` lookup next to it. The task-creation paths compute `calendar`, `id` and `newDate` and never use them. These produce compiler warnings and hide what each method actually needs. Remove the clutter so warnings go away and reading is easier, with no change in behavior.

The update-matching loop builds a uniqueId, stores `currentIds.Contains(uniqueId)` in `contains`, and tests it right away. The temporary adds nothing, so I'll put the call straight in the if. Near the event editor, `calendarModel` and `calendar` both do the same `BaseCalendarModels().Find(x => x.UniqueId == calendarId)`. Only the cast `calendar` is worth keeping. Dropping the other also saves a list scan. In the two task-creation methods, `GetBaseCalendarModel(calendarId)` is assigned to `calendar` and never read. The same goes for the `Guid.NewGuid()` id and `result.StartTime` in `newDate`. I considered whether any of these calls matter for side effects, such as a lookup that warms a cache or a GUID that's expected somewhere. Nothing in these methods consumes them. `GetBaseCalendarModel` and `BaseCalendarModels` are probably plain reads, but I should confirm they don't mutate state before deleting them.

I'm not touching logic beyond that. The processedUpdate and Changed bookkeeping stays as it is. The task paths still call `CreateTaskAsync`, then `OpenTask`, or set `IsCompleted`/`CompletionDate` and `Save`. Nothing outside this file depends on locals. Existing tests should pass unchanged. If I add anything, it would check that a matched update still lands in `result.Changed` and in processedUpdate, and that a completed task is saved with its completion date.